When an invoice that already exists is sent again, its child rows are written a second time: lots, serials, condition groups and the like, and its lines too when the FEL setting is not exactly "Y". Routes resend documents, so duplicates pile up in those tables. The amounts and quantities they hold get counted twice. An existing invoice should get no new lines, serial, lot, EPIN, condition-group or measurement rows, whatever the FEL setting. Its FEL rows should still be handled as they are today. The missing-documents report must keep working as before.

When the invoice header already exists, the code takes the Else branch. It sets `document.SaltarLineas = True` only inside the `If SOFT_FEL Then` block, and `SOFT_FEL` is true only when the "FEL" setting is exactly "Y". The row loop skips `GetTInvoiceRowSql` when `SeEjecutaSql` is false or `SaltarLineas` is set. The serial loop over `T_INV_SERIE_X_ROW` checks just `document.SeEjecutaSql`, and the existing comment says lot and the other child rows also follow `SeEjecutaSql` alone. So with FEL off, a resent invoice gets its lines again. With FEL on or off, it gets its serials and lots and probably the other child rows again.

The fix is to set `SaltarLineas` at the top of the Else branch, before the FEL check, so every existing invoice is flagged. Then every child loop needs `AndAlso Not document.SaltarLineas`. That covers serials, lots, EPIN, condition groups and measurements. I still need to go through each of those loops to be sure none is missed. I won't just clear `SeEjecutaSql` for existing invoices instead. The FEL pass probably depends on it, and an existing invoice must keep its FEL rows and the `GetTInvoiceUpdate` call. A separate duplicate check per child table would also work, but it costs more queries and is harder to keep consistent than the one flag. The comments on the Else branch and above the row loop need rewording: lines are now skipped for all existing invoices, not only those handled with FEL on.

Edge cases: a line whose header is not in `itemList` still leaves `document` as Nothing, and I'm not touching that. New invoices never get `SaltarLineas` set, so they insert everything as before. The measurement rows sent with the validar_facturas runs belong to invoices written in that run, so they should still be written once.

For the test, I'll send the same invoice twice in `ValidarFacturasWritesOnlyWhatIsMissingAndReportsTheList`, with one `T_INV_LOTS_X_ROW` row and one `t_invoice_row_x_t_condition_group` row attached. Then I'll assert that `t_inv_lots_x_row` and `t_invoice_x_cond_group` each hold exactly one row for company E5. The existing checks stay: doc numbers 5201 and 5202, two invoice rows, one measurement history row, and the exact report text in `t_validate_docs_result`. Together they show that the repeated send and the later validar_facturas runs add nothing under the existing invoice.